When the report API runs in memory-file mode, exporting or cleaning up an output can crash with a null reference if the in-memory message table has not been set up yet. In that mode, export and cleanup should work even when nothing has been stored before.

In memory-file mode, the code writes export results into the static `API_USE_MSG` Hashtable under `_forServerOutputName`. If the key is already there, it removes it first so that `Add` does not throw on a duplicate and the newest export wins. A second path later removes that same key. Both paths call `ContainsKey` on `API_USE_MSG` directly. If nothing has created the table, which probably happens whenever this file's code runs before any other initializer, the first access throws a null reference.

I'm fixing this at each use instead of trusting some other code to initialize it. On the write path, I create an empty Hashtable when the field is null so the add goes through. On the remove path, a null table simply means there is nothing to remove, so a null check is enough; creating a table there would be pointless. A test should run an export with the field null and confirm the entry is stored, and should run the removal with the field null and confirm it does not throw.